The F1 help check in DXHelpCommandHandler compares the command id against the bare number 377. A reader cannot tell what that number means without looking it up. The check should say plainly that it matches the standard F1 Help command, so the code is easier to read and maintain.

IsF1HelpCommand returns true only when the guid equals StandardCommandSet97 and the id equals 377. The doc comment on StandardCommandSet97 also points to "id 377". The number is the F1Help entry of the VSStd97 command set, but nothing in the code says so. I would rather use the named member VSConstants.VSStd97CmdID.F1Help, cast to int, than add my own private constant. The SDK enum already names this id, so a local constant would only repeat it, and it could drift out of sync.

The guid check stays as it is, because the enum value only means F1Help inside that command set. The cast has to be to int, since the method takes an int id. I need to confirm that the file already imports the namespace that contains VSConstants. I also update the comment so it no longer quotes the raw number. Behavior should not change. A test should pin down that the standard-97 guid plus the F1Help id is recognized, and that the same id with any other guid is not.